The overview editor tab ("Prehledy", "EditorPrehledu") does not get the close handling other tabs have. The tab's data context is the overview itself rather than a model that can handle closing. Closing the editor should behave like other tabs, while editing and saving keep working.

Today, when MainWindowModel opens the editor (the Editor branch under NastavitChildWindow), it creates EditorPrehledu with its DataContext set straight to Prehled and wraps it in clsChildWindow. The tab's DataContext is therefore a clsPrehled. The child window machinery probably expects a model with OnClose there, such as clsViewModelBase, so close handling never happens for this tab. I could make clsPrehled itself such a model, but that would push view concerns into a domain object. Instead, I give the view a fresh clsViewModelBase as its DataContext and put Prehled on the inner panel Obsah, where the editor's bindings live.

This also means the save handler in EditorPrehledu must cast Obsah.DataContext rather than DataContext. Its summary comment needs updating to describe the split. Any XAML bindings outside Obsah that assumed the overview still need a look. The non-editor branch, which builds clsPrehledVysledek, is not touched. A test should open the editor, check that saving still calls SaveMe on the right overview, and check that closing the tab goes through the model's close handling.